Two problems in how incoming channel-manager reservation notifications are processed. First, when a reservation carries several UniqueID entries, such as a PMS number (type 10) followed by the CRS confirmation number (type 14), only the first entry is ever looked at. The confirmation number that comes after it is therefore lost. Second, in a multi-room booking the child counts come out wrong. Children from every room are added into each room, and the totals can carry over from one room to the next. Each room should record only its own children, and both identifier types should be picked up whatever order they arrive in.

The identifier loop looks odd. It walks over every row of dr, the UniqueID rows for the reservation. But inside the body it reads dr[0]["Type"] and dr[0]["ID"] each time. So the loop repeats the same row dr.Length times. Whatever type the first UniqueID has decides everything, and at most one of CrsConfNo1 and CrsConfNo gets set. If a channel sends the PMS number (type 10) first and the CRS number (type 14) second, CrsConfNo never gets filled. The fix is to index with the loop variable i. Then each row is classified by its own Type, and the type-10 and type-14 IDs land in their own variables no matter the order.

The child counting has a similar mix-up, one level higher. For the current room I already have foundRows30, the GuestCount rows for that room. The first loop over foundRows30 reads AgeQualifyingCode, and that part is fine. The age-band loop that follows is the problem. It iterates dt.Rows, and dt is the whole GuestCount table. For every AgeQualifyingCode 8 row in the entire message, it adds Count into iChildCnt1, iChildCnt2 or iChildCnt3 according to the crGdsCh*AgLmt bands. In a two-room booking where each room has one child, each room would therefore count two children. The catch fallback, which sums every code-8 Count into iChildCnt1 when age parsing fails, makes the same mistake. It also walks dt.Rows.

I could filter dt.Rows inside the loop by the room's key. That would mean repeating whatever relationship selection built foundRows30, and that selection already exists. Looping over foundRows30 directly is simpler, and it means the band counting and the earlier code-8 pass see exactly the same rows. I'll change the main loop and the fallback loop together. Otherwise a bad Age would quietly bring back the cross-room total.

Scoping the rows is not enough on its own. iChildCnt1, iChildCnt2, iChildCnt3 and InfantQnty are incremented with +=, and they are not reset for each room before these loops. So room two would start from room one's totals. I'll zero all four just before the foundRows30 loop, inside the per-room block. I'm including InfantQnty in the reset because it is one of the per-room guest counters. Whether anything reads it before that point, or needs it cumulative, is worth a quick check.

Some edge cases. If a room has no code-8 rows, the counts should come out as zero, which the reset now guarantees. The catch still sets iChildCnt1 = 0 and re-sums, which is now limited to this room. It doesn't reset iChildCnt2 or iChildCnt3, so partial increments made before the exception stay in place. That behaviour is unchanged. If age-band strings like "0-12" are malformed, the min/max parsing above will behave as it did before.

For tests, the existing booking test should send a Type 10 UniqueID ahead of the Type 14 one and still succeed, which pins down the identifier loop. For children, I'll set crGdsCh1AgLmt to "0-12". Then I'll book SX2003 with two rooms, each carrying a GuestCount with AgeQualifyingCode 8, Age 6 and Count 1. The assertion is that exactly two FO_RESERVE rows for O_NM 'SX2003' have CHILD = 1. Under the old code each room would see both children, so neither room would show CHILD = 1 and that assertion fails. I'll keep the existing nightly-tariff checks alongside, so I can confirm the change doesn't disturb per-room rates.